The bubble spawner has misspelled private names: the cache dictionary is called `babblesCashe` and the init method `InitBabbale`. These typos make the code harder to read and search. We want them spelled correctly and the small instantiation helper tidied, with no change in runtime behaviour. Related misspellings elsewhere, like "cristalls", should be fixed too.

This component keeps a dictionary keyed by `CharacterBabble` so each bubble prefab is instantiated at most once and then reused. The field name `babblesCashe` and the method `InitBabbale` are misspellings of "cache" and "babble". Both are private, so renaming them probably affects nothing outside this class, though I will do a project-wide search to confirm. `Babble`, `CharacterBabble` and `ActiveBabble` are odd spellings too, but they are types and public members that other code may depend on, so I leave them alone in this pass. `InstantiateBubble` stores its result in a temporary just to return it, so I'll return `Instantiate(prefabBabble)` directly.

Nothing about lookup, insertion, parenting or rotation changes. The only risk is a missed reference, and the compiler would catch that. There is no new behaviour to test. The existing flow still needs to hold: the first show instantiates and caches a bubble, a later show of the same type reuses it, and `StartShow` runs on the active bubble. In the same sweep I'm correcting the `cristallsAmount` parameter in the connection layer and dropping its unused `ConnectionLayer` using.